Throughout the dialogue controller (the `Register` MonoBehaviour) and a couple of sibling scripts, every `Instantiate` call is wrapped in a redundant cast: either `as GameObject` or a `(GameObject)` prefix. Current Unity versions already return the same type that is passed in, so these casts are noise. IDEs flag them, and they make the repetitive head-and-bubble spawning code harder to read. Please clean them up so that the code reads like modern Unity C#. Behaviour must stay exactly the same: the same objects spawn at the same positions and are parented to the same containers.

In `Register`, the same block is repeated many times. It spawns an NPC head at a fixed position such as (0, 50, -30) or (0, 0, -30), parents it under `NPCHeadIns`, spawns `MeHead` under `MyHeadIns`, and then adjusts image alpha. The chat bubbles follow the same pattern. `HaveReadText`, `nowtalkbox` and `SendGiftErrorBox` are instantiated and parented to `TalkConBox`, and then their first child's `Text` is filled in. Every one of these calls casts the result, sometimes with `as GameObject` and sometimes with `(GameObject)`. Nothing is wrong at runtime. The casts are left over from when `Instantiate` returned a plain `Object`.

The generic overload of `Instantiate` returns the type of its argument. I need to confirm the declarations: if `NPCHead`, `MeHead`, `HaveReadText`, `nowtalkbox` and `SendGiftErrorBox` are declared as `GameObject` fields, the result is already a `GameObject` and the cast does nothing. That check is the one thing that could make dropping a cast a compile error. If any of them were typed as `Object`, the assignment to `npchead`, `meHead` or `TalkInsTalk` would stop compiling. I'll check the field types before removing anything. If one turns out to be `Object`, the right fix is to retype the field, not to keep the cast.

I could also fold the repeated head-spawning block into a helper method. That is a bigger edit touching control flow in several branches, and I'd rather keep this pass purely mechanical so it is easy to review. The two styles also differ slightly in semantics: `as` yields null on a mismatch, while a hard cast throws. With correctly typed fields neither can happen, so removing both keeps behaviour identical. The positions, the `Quaternion.identity` rotations, the parenting calls and the text assignments all stay as they are.

The same cleanup applies elsewhere. `Singleton` casts its spawned `SingletonObject` with `as GameObject`, and I'll drop that cast too while keeping the `DontDestroyOnLoad` call. In `PackGrid`, a `RectTransform r` is fetched in setup and never used, which is the same kind of dead code, so I'll remove that line. Other scripts probably have similar casts, and I'll sweep them in the same pass. The `(Sprite)NPCGiftSprites[a]` cast is a different case: it indexes a collection, not `Instantiate`, so it may be needed, and I'll leave it alone.

Edge cases: `GiftWord` is built just before some of these blocks, and its own instantiation needs a look to see whether it carries the same cast. The dialogue-replay loop over `DiaNumber` calls these spawns repeatedly, but removing a cast changes nothing per iteration. The `WaitExitLine` coroutine and `InsErrorText` follow the same pattern and only need the cast removed.

For verification, the project has to compile cleanly. That proves the field types line up. Then a play-mode check should drive a dialogue through the unread path ("已讀"), a normal line, the gift-error path and the offline message ("已離線"). It should confirm that each spawned object appears under the right parent with the expected text and that head alpha is unchanged.